The font utility code in the controller still uses the old member names for the font data model's enums: PDL types, PDL subtypes, TTF conversion flags, persistence type and file-entry type. The data model and the printer interop layer now use a different, consistent set of names, so the controller no longer matches them. Other controller code also expects the font utility to define a font-command kind and a filter option for font list reads, and it does not. The controller should build against the current model again, with font classification, folder matching and font counting working as before.

Today the font utility refers to the model's enums by names that no longer exist there. Examples are SupportedPDLType.eScalablePS, eScalablePS1, eTraditionalPCL, ePCLMacro, eGenericPDL, eDual, ePrintJobFile and Unknown, subtypes such as eAdobeType1Font and ePCLTrueTypeFont, the conversion flags ePCL and ePS, SupportedPersistenceType.eDynamic, and FontFilesData.eFileType.eFolder and eFile. Some of the old names don't describe what the code does with them. A PS-only print job is checked through eNovellIncConvertedAdobeType1HostFont, and the subtype is seeded as FontProgramInstructionsAdobeType2MM before the print-job check. Reading the code by those names is misleading, and it also can't compile against the renamed model.

The fix is a rename by meaning, not by spelling. eScalablePS maps to PS, eScalablePS1 to PSForm, eTraditionalPCL to PCL, ePCLMacro to PCLMacro, eGenericPDL to TTF, eDual to PSANDPCL, ePrintJobFile to EXP, and Unknown to Unknown_PDL. The subtypes map the same way. PS subtypes 0 and 1 become PS_Type1, 3 becomes PS_Type3, 42 becomes PS_Type42, and the default becomes PS_UnSupported. PCL subtypes 0, 10, 20 and 15 become PCL_Bitmap, PCL_Format10, PCL_Format20 and PCL_TrueType, with PCL_UnSupported as the default. The two print-job subtypes checked when a language is unsupported become EXP_PS_File and EXP_PCL_File, which matches what IsPrintJobFile now reports for .exp content. eDynamic becomes INRAM, and the file entry types become FOLDER and FONT. I'm keeping every comparison, bit operation and branch exactly as it is. The only value that changes on purpose is the subtype seed before IsPrintJobFile, which becomes Unknown_PDL. When the file isn't a print job, that seed is never used; fontData.PDLSubType was already set to Unknown_PDL.

I could add aliases to the model enums with the old names. That would leave two vocabularies in play and keep the misleading names alive, so I'm updating the references instead. The other controller code calls FontUtility.eFontCmd.FontData and FontUtility.eFilterOption.None, cast to int and passed to ReadPrinterFonts and the interop font list call. So I'm defining those two enums inside the font utility with only the members that are used. Both members sit at 0. The native side probably expects 0 for "font data" and "no filter", but that still needs a look before I rely on it.

The edge cases sit in the folder scan. A TTF file's conversion mask loses PCL when a PCL or PCLMacro entry matches, and loses PS when a PS or PSForm entry matches. The loop skips ahead while only one form has been found on a printer that supports both languages, and it excludes entries whose own type is TTF. All of that has to hold under the new names, including the PSForm case that used to be eScalablePS1. The default FontTypeFlag on SendFontToPrinter and PrepareForDownloading becomes Unknown_PDL, so the PS and PCL branches are still skipped unless a flag is given.

Some unchanged comments still talk about eScalablePS, eTraditionalPCL and eDual. They stay accurate in meaning but now use stale names, and I'd like to clean them up soon. Beyond this file, the controller's barcode and discovery code and IsPrintJobFile need the same renaming, and the model's enum definitions must carry all the new names I use.

Tests should pin down GetFontType's mapping for each PrintingFontType Type and Subtype. That includes stripping the 0x8000 PFB bit and dropping PS conversion for vendor code 4. They should also cover print-job detection yielding EXP with the right subtype. For the folder scan, a TTF file alongside existing PCL and PSForm entries should clear both conversion bits. Finally, reading the font list should count PS, PSForm, PCL and PCLMacro fonts correctly.